When a search finds more than one match, the NextSearch prompt appears, but under Mono its Next and Stop buttons end up partly or wholly outside the visible client area. The user cannot click them to move to the next match or end the search. The prompt should show both buttons fully so they can be reached with the mouse. A test should catch it if they become unreachable again.

Today NextSearch's load code shows the search text in lblstrSearch and places the form at the saved Module1.setX and SetY position, since StartPosition is Manual. Nothing touches its size. The form has no ControlBox, and Mono appears to subtract the caption height from the designed client height of such a form. The client area then shrinks, and btnSNext and btnSStop fall below its bottom edge. The fix I prefer is to set ClientSize again in the load handler: keep the width and restore the height to the designer's 60. Growing the outer Size by a guessed caption height would depend on the theme. Moving the buttons up would change the layout on .NET, where the form is already correct. Setting the client height directly gives the same result on both runtimes.

In the existing MainWindowTests search test, which steps through the "nigt" matches, I want to check reachability inside the first NextSearch callback. For each of btnSNext and btnSStop, I take its Bounds and check that first.ClientRectangle contains the button's centre point, because that is where a mouse click would land. The test runs once for the Next answer and once for Stop, so the list of results grows on each run. I assert that the last two entries are both True, the same way the shown-rows list is checked with Skip.